When a combat is updated with a fresh CombatInst object that has the same id, it gets listed again in the attacker's CombatInstList and the target's DefenseCombatInstList. One combat then appears twice per tribe, which breaks anything that counts or iterates those lists. Each combat should be listed once per id.

UpdatgeCombatInst stores the instance in m_combat_insts by ID and then appends it to MyTribeInst.CombatInstList and TargetTribeInst.DefenseCombatInstList unless List.Contains says it is already there. Contains uses Equals, which for CombatInst is probably reference equality. So when an update arrives as a new object carrying an existing ID, the check misses and a second entry goes in. The dictionary is keyed by ID, so the lists should follow the same identity. I'll switch both checks to Exists matching on c.ID == inst.ID and update the class summary to say "once per id".

A side effect is that the lists keep the old object, not the new one. Replacing the stale entry might be better, but preventing duplicates is the immediate need. I'll leave that choice for a later look, along with whether anything else adds to these lists directly. A test should call UpdatgeCombatInst twice with distinct objects that share an ID and assert that each list holds one entry for that ID. It should also check that null attacker or target tribes are still skipped.